The popup helpers now take an extra argument with no default, so the lobby's duplicate-login notice no longer matches the confirm-popup call it uses. That notice must keep working exactly as it does today, with the same title, text and confirm action.

Right now LobbyMain builds the duplicate-login popup by calling PopupTools.CreateCommonConfirmPopup with only a title and a message. It then attaches the "확인" centre button, which clears the duplicate flag and logs out. The helper's signature is changing alongside other PopupTools entry points: CreateCommonYesNoPopup and CreatePopupPurchaseComplete gain explicit trailing nulls, and ShowLoading now gets an explicit true. The two-argument call here will therefore probably stop compiling, or stop resolving to the overload I expect. I still need to check what the new third parameter means and confirm that null means "nothing extra" rather than something that changes behaviour.

I could put a default back on the helper. But the rest of the work makes callers pass these arguments explicitly, so I'll match that and pass null. The tracking calls before the popup and the button wiring after it stay as they are. A test should pin down that the duplicate-login popup still opens with the same title and body text, and that confirming still clears the flag and logs out.